The student complaints page ("Şikayetlerim") does not work. Nothing loads, and the student cannot file a complaint. Its category chips still use an old set of six categories, which no longer match the categories students should choose from.

The page should offer the current categories: Odalar hakkında, Sosyal Alan hakkında, Yurt Görevlileri hakkında, Personeller hakkında and an "other" choice. A category that has subcategories must have one picked, and the "other" choice needs a short description. Clear Turkish messages should explain each refusal. After a successful submission, the form should reset and the complaint should appear in the active list. Resolved complaints should be listed separately.

Today the complaints view model declares a glyph dictionary keyed by six category names: "Fiziksel Mekan (Bina)", "Hijyen ve Temizlik" and the others. It also has the backing fields for the selected category and for the load, refresh, create and toggle commands, and it exposes those commands as properties. What it lacks is a constructor that takes its services, assigns those command fields and fills the category chips. Nothing loads the student's complaints or submits a new one either. When the page resolves this view model from the container, every command is null, so the page is dead.

The category set is now defined by ComplaintCategoryCatalog. The catalog provides the categories, their subcategories, whether a category requires one, whether a given pairing is valid, and the value used for "other". The glyph keys have to equal the catalog's values exactly. Otherwise GetValueOrDefault quietly hands the chip a null glyph. So I am rekeying the dictionary to the four "… hakkında" categories. For "other" I use ComplaintCategoryCatalog.OtherCategoryValue instead of a literal, so the key cannot drift from the catalog. I reuse the existing glyph codes rather than picking new ones.

I am adding a constructor taking ComplaintApiService and UserSessionService. It sets the title, builds the category chips from the catalog, starts with an empty subcategory collection and wires the four commands. One static Chip helper builds both kinds of chip, from the option, its glyph and the selection action, so categories and subcategories stay identical in shape. Subcategories do not get a glyph entry, so their chips simply get none. I am keeping the subcategory rules out of this class. RebuildSubCategoryChips asks the catalog for the selected category's subcategories and then raises HasSubCategoryChips. It has to run whenever SelectedCategory changes, and I still need to check that the setter calls it and clears any stale subcategory.

CreateAsync validates in a fixed order. A missing category gives "Bir kategori seç.". A category that requires a subcategory, but lacks a valid one, gives "Bir alt kategori seç.". IsValidSubcategory checks the pairing, so a subcategory left over from another category is caught too. A required but blank description gives "Şikayetini kısaca açıkla.". A refusal only sets Message with IsSuccessMessage false, without going busy. If the API call returns false, the student sees "Şikayet gönderilemedi.". On success, SelectedCategory and Description are cleared, the form closes, the message "Şikayetin iletildi." appears and the list reloads. The description is sent trimmed. Reloading calls LoadAsync, which runs its own RunSafeAsync inside the outer busy one, so it is probably worth a look that nesting behaves.

LoadAsync fetches the student's complaints and splits them on IsResolved into ActiveComplaints and ResolvedComplaints. Because it replaces those collections, it raises HasActiveComplaints and HasResolvedComplaints so the empty states update. The messages and announcements view models need their constructors and load logic in the same pass, since the student pages are exercised together.

A test should sign in as the student and open the complaints page. It taps "Yeni şikayet" and "Diğer", then presses Gönder and expects the description message. Next it picks "Odalar hakkında", submits and expects the subcategory message. Finally it picks "Su Akıntısı", types a description and submits. The test should then see the success message, find a complaint in ActiveComplaints with that category, subcategory and description, and find the text on screen.